The iCarros sync buttons are scattered through the vehicle registration controllers. BotaoICarros lives inside CoresVeiculoController, VeiFamiliasVeiculoController and VeiOpcionaisVeiculoController, each next to its regular CRUD actions and each holding its own ICarrosMetodosModulo field. The integration code should be kept separately from each controller's main body so it is easier to find and maintain. The routes, status codes, response messages and sync behaviour must stay exactly as they are.

In CoresVeiculoController, BotaoICarros is posted at BotaoICarrosVeiculo/{Empresa}/{Revenda}. It calls metodosICarros.ICarrosServico2 and returns "Concluído com sucesso!". Any exception goes through ExceptionManager.RetornaMensagemDeErro and becomes its status code, or 500 if none is set. The metodosICarros field sits beside coresModulo and is used only by this action. The families and optionals controllers follow the same pattern with ICarrosServico5 and ICarrosServico3, which run over CARRO, CAMINHAO and MOTO. I could move the iCarros logic into a separate controller or a service, but that would change the route owners and possibly the routes themselves. Making each controller partial avoids that. The class-level Route("Cadastro") and ApiController attributes stay on the main declaration and also apply to the new partial file, so BotaoICarrosVeiculo keeps its URL.

The field initialiser and the action move together into the partial. Attributes, the try/catch and the comments stay the same. The new file needs its own using directives for BeltaroExceptionModel and ICarrosMetodosModulo. The same split applies to the families and optionals controllers. The optionals version is probably still pending in the files I haven't touched yet, and its GetValueOrDefault(500) form needs to be preserved. I also need to check that nothing else in the main classes still refers to metodosICarros. A test should check that each BotaoICarros route still resolves on POST and returns 200 with the success text. It should also check that a thrown exception still produces the ExceptionManager status.